Under concurrent use, IncrementCounter loses increments. When several threads bump the same counter at once, some additions vanish and the final value comes out lower than the number of calls. Counters should count every increment, even under parallel load, so the metrics can be trusted.

Today IncrementCounter calls AddOrUpdate on _counters. The update delegate does existing.Value += amount on the shared MetricEntry and returns it. ConcurrentDictionary does not serialize its update delegate. When two threads hit an existing key, both can run the delegate against the same entry object. The += is a read, add and write on a double, so one thread's write can overwrite the other's and an increment is lost. Interlocked.Add has no double overload, and a compare-exchange loop would be clumsier than needed. So I'll lock on the entry itself around the increment, which keeps contention per counter. The first-call creation path keeps using the factory and is unchanged. The comment should say why the lock is there.

Other places that read or write Value, such as a snapshot, gauges or a reset, probably need the same lock. That still needs a look. A test should run many parallel increments on one key and assert that the total is exact.